The test helper that clicks a button and answers every message box with OK sometimes returns while a box is still open. This happens mostly with boxes that a background worker shows, which may not close on the first click. A leftover box can disturb or hang the tests that follow. The helper should return only after every box it has seen has actually closed.

Right now `Click` starts a timer that, on each tick, looks at the open forms. When it meets a form for the first time it records the form's string fields into `texts`. In the same tick it looks for an "OK" button and calls `PerformClick` if there is one, and it quietly does nothing if there isn't. The wait loop ends once some text contains `last` and no worker `IsBusy`. Nothing checks that the boxes are gone. A box a worker shows can be caught before it is fully shown, so the early click is lost or does not close it, and the loop may already have ended by then.

I'll make the first tick only record the box and skip clicking it. From the next tick on, the box is clicked each tick until it closes. The loop also keeps running while any form in `seen` is still in `Application.OpenForms`. I'll use `First` instead of `FirstOrDefault`, so a tracked box with no OK button fails loudly instead of hanging until the 120-second limit. I need to check that only message boxes reach that branch, so that `First` never throws on another kind of form. A test should pin down that a box raised from a worker is both recorded and closed before `Click` returns.